The logger factory's retrieval method has an unreadable name, which makes logger setup hard to read and search for. It should be callable as GetLogger. Every static logger field in the codebase must be updated so the project still builds.

Right now this class builds its static ILogger for updating by calling a factory method on the type __x_xx__x_x____x____x_x_. The method has a name made only of underscores and x's, so nobody can tell what it does from the call site. The method is being renamed to GetLogger. That means every caller has to switch at the same time, or the build breaks. The argument stays as it is: here it is still Decode("", ...), and the encoded string is left alone. The only thing that changes is the method name.

I am not adding a forwarding alias under the old name. That would leave two names for the same thing, which defeats the point of the rename. Many files follow the same pattern. Some spell out the full namespace, some call the type directly, and some pass an empty string. All of them need the same edit. A clean compile is the real check here, because no behaviour changes. After that, I should probably search for any leftover references to the old name.